The older log screen, frmVariabiliLog, should edit the program's telecontrol log groups, but it still expects the old group and variable shapes. Its "group" checkbox should turn periodic logging on or off for each group, and it should round-trip properly. Variables whose target doesn't exist should stay in the group, disabled, and be left out of what the device logs. Saving should write trigger, sample count and CSV choices back to the telecontrol groups.

Today both loops in frmVariabiliLog tie chkGruppoN to Grp.Enabled. The saving loop reads the checkbox into it, and the loading loop sets the checkbox from it. chkTriggerN maps to Grp.Trigger in the same way. PlcTWS.GruppoVarLog now returns Telecontrollo.GruppoVarLog, so Grp is a telecontrol VarLogGroup. On that type, the on/off state of a group is expressed as Periodic next to Trigger, so the checkbox should bind to Periodic in both loops. I could instead add an Enabled alias on VarLogGroup, but that would give one setting two names. The only reason would be to keep this screen compiling, so I rebind instead. Nothing else in the two loops changes, including the index-to-name lookups and the parsing that OK() guards.

The wider change supports this screen. VarLog gains a persisted Enabled flag. Telecontrollo skips disabled variables in the CSV header and in the generated code. ctlGruppoVarLog copes with groups holding fewer than twenty variables: it adds a variable when its slot is edited and removes it when its name is cleared. The test should open the form on a group that references a missing variable and check that the variable is disabled and absent from GetIntestazione. It should also check that chkTrigger1 reflects Trigger. Then it should check chkGruppo1, which probably clears the trigger through the form's own handler (worth a look), set 500 samples, turn CSV off, and call Salva. Finally it should assert Periodic, not Trigger, NumCampioni 500 and CSV false.